Undoing a hierarchy or report update does not bring the report definitions back to the state they were in before the update. The workbook contents and the document model can then disagree after an undo. The update action should support being reverted, so that the affected sheets' report definitions return to exactly what they were before the action ran. This matches the other report actions that are gaining revert support.

Today Execute clears updatedLocationInfo and fetches the document. It then walks the root parts grouped by sheet and updates their hierarchies. Along the way it records the touched sheets in updatedSheets and the timings in updateHierarchyActionTimes. Nothing keeps the prior definitions, so the action has nothing to undo with. I will take a snapshot of the report definitions at the start of Execute, right after getting the document. The snapshot covers only the sheets reached through rootParts, which I resolve via each part's Location.GetSheetInfo().SheetKey. I will use ReportDefinitionSnapshot.OfSheets, which the group-update and copy/move actions also use, instead of writing per-part reversal logic. Reversing each hierarchy expansion by hand would be fragile, especially where expansion limits left some sheets not updated.

RevertInternal restores the snapshot through documentManager and clears updatedSheets so the action no longer reports them as updated. Several root parts may share a sheet, so the array can hold duplicates. I should check that OfSheets tolerates that. Revert assumes Execute ran first, because the snapshot is null otherwise, and that probably deserves a guard or a look at how the base class sequences these calls. A test should run the update, revert it, and confirm that the sheet definitions equal their pre-update state and that UpdatedSheets is empty.